Parcel does not work with the IL2CPP interop layer the rest of the project now uses. Other wrappers cannot turn a native pointer into a Parcel. SetReferences calls a contraband-selection routine that the class does not define. Several members refer to names that are not the exposed ones on ItemToInspect and NPC_References. The "is the receiver a ParcelSpace" check in the removal path uses a plain C# cast on an interop object, so it probably never matches. Parcel needs to build and behave correctly again, so that parcel handling, inspection and smuggling quests work in game.

Right now Parcel has no constructor that takes a native IntPtr and no static setup for its class pointer. Other wrappers need it to be a proper interop type. ParcelTop, ItemToInspect, ExamineSystem, NotCheckedParcelsShelf and the tips code are all moving to Il2CppObjectPool.Get<Parcel>. That path needs a Parcel(IntPtr) constructor chaining to the ObjectInHands base and a registered Il2CppClassPointerStore<Parcel>.NativeClassPtr. So I am adding a parameterless constructor, the pointer constructor, and a static constructor. The static constructor looks up "Parcel" in Assembly-CSharp.dll and then calls il2cpp_runtime_class_init, the same pattern ParcelTop and ItemToInspect use to ensure native init runs before anything reads it.

The member names are also wrong for this layer. The contraband lambdas read x.IsChecked, but the exposed member on ItemToInspect is Checked. SetReferences and SetSmugglingPackageQuestFailed read prisoner.Data and owner.Data; the reference object exposes NPC_Data. To back the count read, NPC_Data is gaining a NumberOfSmugglingItemsToCheck field. In the removal path, `receiverManager as ParcelSpace` is a managed type test. Against interop wrappers it probably always yields null, so ParcelTable.ParcelRemoved would never learn the destination space. I am switching to receiverManager?.TryCast<ParcelSpace>(), which checks the native type. The null-conditional keeps a null receiver passing null, as the comment expects.

SetReferences calls SetRandomContraband, but nothing defines it. I am writing it to copy _contrabandList into a fresh _currentContrabandList, so the serialized list is never mutated. It then removes entries at UnityEngine.Random.Range(0, Count) until Count is no more than the requested amount; the int overload's upper bound is exclusive, so the index stays in range. If the amount is at least the list size, everything is kept. If it is zero, the list ends empty, and then the "all checked" property reads true and "any checked" reads false, which matches the existing comment about empty lists; if it is negative, the loop keeps going once the list is empty and calls RemoveAt(0) on it, which throws. Trimming a copy avoids shuffling and keeps the original order of the survivors.

Tests should pin down a few things. Wrapping the same native pointer through the pool must yield a usable Parcel. SetRandomContraband must produce exactly min(amount, source count) items drawn from the source, and it must leave _contrabandList untouched. The amount = 0 case must give an empty list with the all/any properties as described. Removing a parcel onto a ParcelSpace must pass that space to ParcelRemoved, while other receivers pass null. The ObjectInHands additions elsewhere (MoveToParcelSpace, IsMoving, SetInteract) probably have callers in Parcel's other partial parts that still need a look.